A Grand Platium started from its call does not run its races at the player's stored star level. The difficulty derived from the stored star count goes only to the AI cars, so a 2-star platium does not run as a 2-star race. At the award ceremony, the top three cars are put on the podium but do not stay there: a car standing still gets reset back to a checkpoint. I want each race of a platium to run at the stored star level. I want the winners to stay on their stands, with the camera on the podium, until the player leaves.

In GameManager, the platium start reads GrandPrixManager.StarGrandPlatium into newDifficulty and uses it in the loop over the AI tank types. It never stores it in Difficulty, so the star level the race reads (GameModel.StarCurrentMap, probably derived from it) keeps whatever value was there before. Assigning Difficulty from newDifficulty is the fix. The stored count still has no cap, and I leave that alone here. In PodiumManager, PlaceCar calls TurnOffCollision and makes the car kinematic, but the Car script keeps running. Its stand-still reset sees a car that never moves and sends it back to a checkpoint. I could teach the reset to skip kinematic cars. Setting car.enabled to false in PlaceCar is narrower: a car on the stand has nothing left to do, and the reset logic stays untouched.

The ceremony also has a fallback. LaunchAwards finds or creates a PodiumManager, and ShowAwards lines the cars up beside the winner when HasPodium fails, leaving the camera alone when there is no rig. Every race scene is meant to carry its podium, camera spot and three stands, so the fallback only hides a scene that is set up wrong. I drop it. LaunchAwards uses staticScript set in Awake, ShowAwards always places the cars on standPoints, and it calls CameraControl.ViewAwards before starting the fireworks at the podium. The plainSpacing field and the doc sentence about the fallback go too.

The test extends the Grand Prix test with a platium at 2 stars. Each of the five races must load with four AI cars and report StarCurrentMap 2, and the player wins every race. At the end, the award screen must show, screws must rise by exactly 30 over the count taken before the last Next, and the stored star must become 3. The three cars must sit on their stand positions and not be resetting after 150 frames, or 3 s. I zero their velocities first, since physics leaves kinematic bodies at rest. The camera's parent must be cameraPos, and PlayerLoop.Errors must be empty.